In the hidden grove bridge return cinematic, the player character does not show up when it is sent to run to the highest unlocked level marker. The camera pans over but the runner is missing. The player should be visible and run to the marker during this sequence.

Right now the cinematic re-parents `_player.transform` under the `CharacterMover` from `MapGeometryManager`. The comment explains this is so the mover carries the real runner to the marker. It then raises `RunToLevelMarkerEvent` for `_highestUnlockedMarker` and has the `CameraMover` move there over 2 seconds. Nothing in this step makes sure the player object is active. If `_player` was deactivated earlier, which is probably the case during the bridge part of the cinematic, the mover carries an inactive object. Nothing appears on screen, and components on it may not respond to the run.

The fix is to activate `_player.gameObject` right after re-parenting and before raising the run event. That way the runner is live when the event fires and anything that reacts to it acts on an active object. I'd rather do it here, at the point of handoff, than hunt for whoever hid the player earlier. Activating an object that is already active does nothing, so this is harmless in either case. I should still check where `_player` gets hidden, to confirm nothing deactivates it again during the run. A test should confirm the player is active and parented to the mover when `RunToLevelMarkerEvent` is raised.